On Linux and other Unix systems under Mono, opening a file or a web link from the application does nothing, because the system's default handler is never launched. Files and addresses should open in the user's default program on every platform, as they already do on Windows.

Today ExecuteFile in mdlUsefulFunctions hands the path straight to Process.Start. On Windows the shell looks up the associated program and opens the file. Under Mono on Unix that shell-execute step does not launch anything for documents or URLs. Another file has its own private ExecuteFile that also calls System.Diagnostics.Process.Start, so it fails the same way. I'll have it call the shared helper so the fix lives in one place. Other direct Process.Start calls on user paths probably exist and still need a look.

I'll check Environment.OSVersion.Platform for PlatformID.Unix. On Unix I'll run xdg-open with the path as its argument and UseShellExecute set to False. Windows keeps the existing Process.Start path unchanged. I'm not relying on Mono's shell execute because it is exactly what fails here. The path is wrapped in quotes so that spaces survive argument splitting. A path that itself contains a quote character would still break, and xdg-open has to be installed. macOS may not report itself as Unix here, so that platform needs checking too. Blank or whitespace-only input still does nothing. A test should confirm that on Unix a path containing spaces reaches xdg-open as a single argument, and that blank input starts no process.